On the 八字 lookup form (FrmBaZhiChaXun), the large multiline text box that shows the reading is still called txt_DuiBiYi, in both its field name and its Name property. That name has nothing to do with this form, so it misleads anyone who reads the click handler or looks the control up by name. The box should carry a name that says what it holds, matching the 八字 reading it shows. Its look, layout and behaviour must stay exactly as they are. Code and tests that refer to the box must keep working under the new name.

Right now the form declares a TextBoxX field txt_DuiBiYi. It is docked to fill, multiline, with vertical scroll bars, 宋体 10F font, size 879 by 401 and tab index 2. Its Name property is set to the same string. In ben_SeeVeiw_Click the handler clears it and then hands it to baZhi.txt_BaZhi, so BeginShow writes the reading into it. The name simply doesn't fit this form. Someone reading the handler sees a "DuiBiYi" box being assigned to a member called txt_BaZhi and has to stop and work out that they are the same thing.

I'll rename it to txt_BaZhi everywhere in the designer: the field declaration, the construction in InitializeComponent, the section comment, every property assignment, and the Controls.Add call. Every property value stays as it is except Name. I'm changing the Name string along with the field, not leaving it alone. Controls.Find looks controls up by that string, and a field and runtime name that disagree would be a fresh source of confusion. I'll keep the order of the Controls.Add calls the same, so the docking still lays the box out over the rest of the client area exactly as before.

The code-behind needs the same rename. The handler clears txt_BaZhi.Text and assigns baZhi.txt_BaZhi = txt_BaZhi. The name being the same on both sides is fine. The left side is qualified by the baZhi object and the right side resolves to the form's own field, so nothing is ambiguous. The existing comment explains that the box must be assigned before BeginShow and cleared first so a blocked query leaves it empty. That still holds word for word, and the order of those statements doesn't change.

Because the runtime name changes, anything that looks the box up by the string "txt_DuiBiYi" breaks. The test does exactly that with frm.Controls.Find(...)[0]. With the old string, Find would return an empty array and the [0] index would throw rather than fail cleanly, so the test has to move to "txt_BaZhi". I still need to search the project for any other uses of the old name, such as resource entries or other forms reaching into this one, and update them too.

The test should keep checking the behaviour that matters across the rename. It sets drp_Year to "abc" and clicks ben_SeeVeiw_Click. It should expect the "提示" prompt, and it should find the box under "txt_BaZhi" with empty text. That shows the control is reachable by its new name and that a blocked query still leaves it cleared.